When low memory is reported more than once while downloads are throttled, each report tries again to take all but one of the download permits. Later reports over-take permits, which can stall downloads entirely. Repeated low-memory events should keep concurrency at a single download without blocking.

On a low-memory event the handler resets lowMemEvent to pause new downloads. It then waits on the semaphore maxDownloads - 1 times, which shrinks concurrency to one. The loop counter is local, so a second event starts from zero and waits for another maxDownloads - 1 permits, even though the first event already holds them. The semaphore only has maxDownloads permits, so the second round can block on permits that no download will ever hand back. It may even take the last one and stop all progress.

I want to record how many permits the low-memory path already holds, in a counter next to the semaphore, and loop only until that counter reaches maxDownloads - 1. The counter is incremented only after Wait returns. That way, if cancellation interrupts the loop partway, the count still matches what is actually held. I still need to check the code that gives permits back when memory recovers. It probably has to release exactly permitsTaken and reset it to zero. Otherwise the next episode will take nothing. A test should raise low memory twice in a row and check that it does not hang, that one download still makes progress, and that full concurrency comes back afterwards.